Setting ClickESCCommand on the ESC control after it is constructed has no effect: the cards keep whatever command existed at construction time, so clicks do nothing or run a stale command. Assigning the property at any time should make every card run the new command.

Right now the ClickESCCommand setter only stores the value in _clickESCCommand. The cards are built in the constructor, and each card's behavior reads the field once at that point. Its own doc comment admits that a later assignment is not passed on. That breaks the usual pattern of creating the control and then assigning or binding the command, so the existing behaviors never see the new value.

I'm keeping the card-building code as it is. Instead the setter will push the value out: it walks _uniformGrid.Children, takes Interaction.GetBehaviors for each card, and sets Command on every EventToCommandBehavior it finds. Cards without that behavior are skipped. Assigning null clears the command on every card. I'll rewrite the doc comment to describe the new behavior. A test should build the control, assign a command afterward, trigger a card click, and check that the new command runs, including after a second reassignment.